The hand-maintained serializer methods in ProtoSerializer are cluttered with redundant casts. Every call that registers a new instance with the reader wraps the argument in an object cast. Every call that stores or writes unknown fields wraps the message in an IExtensible cast. A few methods already omit these casts, so the style is inconsistent and the methods are harder to read and review. I want these calls written plainly, matching across the partial class. Serialization must behave exactly as it does now: same bytes, same handling of unknown fields, and the same non-null result for empty messages.

Each Read method in this part of ProtoSerializer follows the same shape. It loops over field numbers. In every branch it creates the message lazily if object1 is still null, and registers it through ProtoBuf.ProtoReader.NoteObject before assigning any field. Any unknown field number goes to source.AppendExtensionData. After the loop there is a final null check, so an empty message still comes back as a default instance. The Write methods end with ProtoBuf.ProtoWriter.AppendExtensionData, so unknown fields follow the known ones. Almost every one of those calls carries an explicit cast: (object) around the assignment expression passed to NoteObject, and (ProtoBuf.IExtensible) around the message passed to either AppendExtensionData.

The casts add nothing. NoteObject accepts an object, and any reference type converts to that implicitly. The ItemCount and S2CChapterReceivingChest readers already call NoteObject without the cast, which shows the plain form compiles and behaves the same. For AppendExtensionData, the implicit conversion works only if each message type implements IExtensible. That is likely, because the explicit casts would otherwise throw at runtime the first time an unknown field appeared. Still, I need to confirm it for every type I touch.

The explicit cast is actually weaker than the implicit conversion. A cast to an interface compiles even when the class does not implement it, and fails only at runtime with an invalid cast. Without the cast, a missing IExtensible implementation becomes a compile error. I also need to check that AppendExtensionData and NoteObject have no other overloads that the compiler would now pick instead. If they had one taking a message-specific type or object, dropping the cast could change which method runs. If that check comes back clean, overload resolution stays the same.

I am keeping the assignment-inside-the-argument form, NoteObject(object1 = new ..., source), rather than splitting it into a local variable as the OutpostHero reader does. Rewriting the structure would make the change far larger than the readability gain justifies. It would also risk reordering the step where the instance is registered before any field is assigned, which the comments say reference tracking depends on. The lazy-creation pattern, the final null check, and the position of the extension-data calls all stay exactly as they are.

This is not limited to this file. The same partial class is spread across several files, and they carry the same redundant casts. Some also have a doubled (object) cast around GetType() in the exact-subtype guard before ThrowUnexpectedSubtype. Those should get the same treatment so the whole class reads consistently. Comparing value.GetType() to typeof(...) without the casts calls Type's overloaded != operator rather than making a plain reference comparison, and the exact-type rejection of subclasses does not change. I will leave stray details I find along the way, such as a doubled semicolon, alone unless they block the build.

No runtime behaviour should change, so tests should pin the output down rather than hunt for new behaviour. For each touched message type, serialize a populated instance and compare the bytes with what the current build produces. Round-trip a payload that contains an unknown field number, and check that it is kept in extension data and written again after the known fields. Confirm that an empty payload still deserializes to a non-null default instance. A successful build across all the partial files is the main check that every type accepts the implicit IExtensible conversion.